When a store purchase succeeds, the success handler can quietly grant nothing. A receipt that is missing from the pending-purchase list is dropped without gems. A product ID that matches no gem pack skips the grant but is still cleared from the pending list. In both cases a player may pay and receive nothing, with no sign of why. Every successful purchase should grant its pack's gems and be cleared. The handler's comment should describe that contract, so wrong data shows up instead of being hidden.

Today `PurchaseSuccess` returns early unless `cMasterPrefs.PendingPurchase` contains the receipt. It then looks up the gem pack with `GetGemPack`. It grants only if that lookup is non-null: super cash, `GemsPurchaseCount`, the analytics and PMS purchase events, and the floater. After that it always calls `RemovePendingPurchase` and `UpdateGems`. The doc comment presents the early return as a grant-once rule. In practice, both guards turn a data problem into silence. A product ID with no pack gets removed from pending with no grant and no error. A receipt that never got recorded as pending is ignored entirely.

Products are registered from the gem-pack data in `LoadInAppData`, so every purchase should name a pack. I am relying on that invariant and dropping both guards, so the grant and the events always run. A missing pack will then fail at `gemPack.Gems` rather than pass unnoticed. I prefer that to adding a logged fallback branch, which would still leave the player without gems. It also matches the other spots where null checks are being removed. I am rewriting the summary comment to state the new contract.

One thing still needs a look: the callers. Without the pending-list check, the handler no longer guards against running twice for the same receipt. I need to confirm each store callback delivers a purchase to it once before relying on this.

A test should pin down four things for a registered gem-pack receipt: the gems are added, `GemsPurchaseCount` goes up by one, the receipt leaves the pending list, and `UpdateGems` runs. A test with an unknown product ID should show that the handler throws rather than quietly clearing the receipt.